The UDP client class in our multiplayer networking code uses names that are hard to read. The instance port field is written in all caps as if it were a constant, but it is reassigned once the socket binds. The argument to SetRemoteID is called an IP address even though it holds a remote unique ID. A local in the open-port search has a leading underscore. The split packet array in the receive callback is named T. These names should say what they hold, and runtime behaviour should stay exactly the same.

NClient holds a UdpClient and a port that starts at 8080. CreateClient overwrites that port with whatever the OS assigns when it binds with `new UdpClient(0)`, then returns it. Because the field is spelled PORT, it reads like a constant, and that hides the fact that it is reassigned. SetRemoteID takes a parameter called ipaddress, but it stores the value in remoteUniqueId. In the receive callback, ValidatePacket returns a string array called T. Index 0 is compared with remoteUniqueId, and indices 1 and 2 go to NetworkEventManager.OnMessageReceived. The open-port helper keeps its result in `_openPort`, which breaks the local naming style used elsewhere.

The fix is a pure rename. PORT becomes port, matching the other camelCase private fields such as udpClient and uniqueId. The SetRemoteID parameter becomes remoteId so it matches what the method stores. `_openPort` becomes openPort. T becomes parts, which describes the split packet fields. I considered turning port into a property or pulling the packet indices out into named constants. I'm not doing either, because both would grow the change past renaming. Keeping it purely a rename means it cannot change behaviour.

There are a few things to check. PORT is a private instance field, so renaming it only affects this class. I still need a project-wide search for any reflection-based or serialized reference to it. Because it is not public, Unity probably does not serialize it, so no scene data should break. SetRemoteID is public, but renaming a parameter does not change callers unless they pass it by name, and that is worth a quick search. Everything else I must leave exactly as it is: the log message text, the `parts.Length > 2` guard, the empty-string check on remoteUniqueId, and the -1 argument. The same cleanup is happening in NetworkEventManager, MultiplayerUIDManager, MatchMaker and MultiplayerManager, and there too only local names change.

Tests should confirm that nothing observable moves. CreateClient should still return the bound port and should return that same value on a second call. A packet whose first field matches the remote ID should still reach OnMessageReceived with fields 1 and 2. A packet whose first field does not match should be dropped while a remote ID is set. When no remote ID is set, every valid packet should be forwarded.